The TwinCAT-ADS driver reports log messages to its host using bare integers: 4 for debug detail and 1 for errors. Anyone reading the router setup, connect, read/write or tag-browsing code has to guess what those numbers mean, and a wrong number quietly sends a message to the wrong level. The severity should be clear and checked at every call site.

Right now the router start-up path calls logHandler with literal integers. "Router already running", "Starting TwinCAT Router..." and "Router started successfully" go out with 4. The catch block that resets routerOnline to false logs "Error starting router" with 1. The same pattern runs through the connect, read/write, handler-registration and tag-browsing code. I want each call to pass the named MessagesTypes value instead: Debug where the code uses 4 today and Error where it uses 1. That way the intent is readable and the compiler catches typos.

I'm mapping each literal exactly and not re-grading any message. The tag-browse failure, for example, stays at Debug even though it reads like an error. Changing levels would be a behaviour change, and it belongs in a separate decision. This only compiles if the SendLogHandler delegate accepts MessagesTypes, or if the enum converts to its parameter type. I still need to check the delegate's signature and that the enum's numeric values line up with 4 and 1, so hosts that filter by level see the same thing as before. A test should hook logHandler, force both a successful and a failing router start, and assert the level reported for each message.